The scheduler's log-cleanup exchange task still reports its outcome with the old task-result names: Success, SuccessWithErrors, Failed and Stopped. The scheduler's result enumeration now uses one shared upper-case vocabulary, so this task no longer builds and can't report status the same way as the other exchange tasks.

It should report:
- clean runs as success,
- partial deletions as finished with errors,
- total failures as failed,
- user stops as cancelled.

The scheduler can then treat its results the same way it treats every other task's. How the cleanup decides each outcome should stay exactly as it is.

Today this cleanup task walks each connector's "Logovací služba" folder. It calls RemoveData per connector, which calls RemoveDataInDir per dated subdirectory, which calls DeleteFiles. Every level returns a TaskRunResultEnum built from Success, SuccessWithErrors, Failed and Stopped.

DeleteFiles returns Success when nothing went wrong. It returns SuccessWithErrors when some files were deleted despite errors, and Failed when errors occurred and nothing was deleted. Each isStopping() check returns Stopped. The loop over the fixed connector list "MoneyS5Connector;MoneyConnector;PohodaConnector" breaks as soon as a result isn't Success. Finally, the two root results are merged so that Failed wins and SuccessWithErrors comes next.

The need comes from the scheduler's result enumeration. It now uses SUCCESS, FINISHEDWITHERROR, FAILED, CANCELLED, UNKNOWN and MISCONFIGURED, and the sibling exchange tasks are moving onto those names too. Their finish-state mappings end up returning SUCCESS, FAILED, CANCELLED, FINISHEDWITHERROR and UNKNOWN. This file is the one that still speaks the old dialect.

I'll do a straight one-to-one rename:
- Success becomes SUCCESS.
- SuccessWithErrors becomes FINISHEDWITHERROR.
- Failed becomes FAILED.
- Stopped becomes CANCELLED.

Stopped is the only choice with some judgement in it. The other tasks map both a user cancel and a stopped transfer to CANCELLED, so an isStopping() exit here should read the same way to the scheduler.

I'm deliberately not restructuring the result handling. I won't introduce a helper to merge results or a local alias for the old names. Either would tempt me into changing control flow in a task whose branching is subtle, and I want behaviour preserved exactly.

The using for Quaretix.InShop.DataExchanger also goes. Nothing in this class seems to need it, and the result enum comes through Quaretix.InShop.Modules.Scheduler. I still need to confirm at build time that nothing else here resolves through that namespace.

The edge cases all survive the rename as long as every comparison maps consistently:
- The merge still lets FAILED override, then FINISHEDWITHERROR. A CANCELLED result from the first root alone still isn't carried into result2, because no branch tests for it.
- The connector loop still breaks on anything other than SUCCESS.
- The per-directory checks still return early on anything that is neither SUCCESS nor FINISHEDWITHERROR, and still only set wasError on FINISHEDWITHERROR.
- RemoveData still upgrades SUCCESS to FINISHEDWITHERROR when wasError is set.
- A missing log root still returns SUCCESS immediately.

The risk is a missed or swapped pair of names, for example turning "!= SuccessWithErrors" into "!= SUCCESS". That would silently change which errors abort the walk, so I'll check each condition rather than trusting search-and-replace. The comments above the merge and in DeleteFiles still use the old wording. They describe the logic accurately, so I may leave them for now.

Other places need a look as well. Anything else in the project that still uses the old member names will need the same treatment, along with any code that persists or displays task results by name. If the scheduler stores results as strings rather than numeric values, history written before the rename could stop mapping, and that needs checking.

A test should pin down the mapping against a temporary directory tree:
- no log root gives SUCCESS;
- old files all deleted gives SUCCESS;
- a mix of locked and deletable old files gives FINISHEDWITHERROR;
- only undeletable files gives FAILED;
- isStopping returning true mid-walk gives CANCELLED;
- in the multi-connector path, a non-SUCCESS result in the first connector leaves later connectors' files untouched.